The chart's event display setting calls its "don't show markers" option `Off`. That name doesn't match the wording used for the same kind of "nothing displayed" choice elsewhere. Users and other code pick this mode by name, so the option should be renamed to `None`. Behaviour must stay exactly the same: no markers drawn, no halo, and the hover state cleared when the option is selected.

Right now `BidAskChartControlSkia` checks `ChartEventDisplay.Off` in four places. The property-changed callback clears the hovered event when the new value is `Off`. The event-drawing routine returns early when the mode is `Off`, and so does `DrawEventHaloIfAny`. The highlighted-row lookup works the other way round: it returns null unless markers are off, and only then falls back to scanning the live `Events` collection, because `_eventHits` is empty in that mode. The enum member is being renamed to `None`, so every one of these comparisons has to follow. The fallback check is easy to get wrong because it uses `!=`, so I'll keep that operator exactly as it is. I'm not adding an alias for `Off`, since two names for one value invites drift.

The enum declaration is outside this control and has to be renamed too. I also still need to check XAML bindings, settings persistence, and any profiler flags that serialize the value by name. Saved settings that contain "Off" would probably fail to parse unless they're migrated. Tests should confirm that choosing `None` draws no markers or halo, clears the hover, and still lets the highlighted-row fallback find the event by Price and Time.